When I start a new sample, the results table I type into is filled with values that belong to the project's existing samples. It should show each parameter exactly once with no values, so new samples start clean and no other sample's data gets copied into them by mistake.

The results query left-joins Parameter to a subselect over SYS_SampleAnalysis, filtered by sampleResultCondition. When there is no valid sample id (sampleId not > 0), that condition is the literal "1 = 1". So every analysis row of every sample gets joined. That is where the foreign values come from, and each parameter can appear several times. Changing the fallback to "1 = 0" keeps the left join, so each parameter still comes back, but nothing is joined to it. That is the empty grid a new sample needs. Having callers special-case a null sample would duplicate the query shape, so I fix it at the condition. Any caller that relied on -1 returning all analyses probably needs a look.

The test calls GetSampleResults(null, null, null). It checks three things. The row count matches a real sample's result table. Parameter_Id values are distinct. Every Value is DBNull.